The error enum returned by the material accessor's GetImageInfo has renamed members, and this image-import switch still refers to the old MA_ERROR_* names, so the project no longer builds. The switch should use the current member names and behave exactly as before: a successful read adds the image, and each failure is recorded as an error while the file is skipped.

Today the code calls m_MaterialAccessor.GetImageInfo and switches on the materialAddFileError result. On MA_ERROR_NONE it calls TryToAddImageFile. On MA_ERROR_FILE_ACCESS_DENIED, MA_ERROR_FILE_NOT_FOUND, MA_ERROR_FILE_NOT_SUPPORTED and MA_ERROR_IMAGE_NOT_SUPPORTED it records an error through fileExporterCollection, but only when that collection is not null. The cause is simple: those member names no longer exist on the enum. I rename each case label to its current member and leave every case body alone. I could add aliases to the enum or compare on the underlying integer values, but that would hide the mismatch and lose the compiler's check on the labels.

The one mapping that needs care is the generic "file not supported" case. It becomes materialAddFileNotSupportVideo, and the image-specific case becomes materialAddFileNotSupportImage, so the two failures stay distinct. Other files switch on the same enum and also need new labels. The names they use look different from the ones here, so I should check that each resolves to the intended member of the same definition. A test should cover every GetImageInfo result: success adds the image, each failure records its matching error and skips the file, and a null fileExporterCollection still causes no failure.